The Initialize-* model builder cmdlets, including Initialize-VcenterNamespaceManagementSupervisorsNetworksIPRange, declare their verb through the wrong PowerShell verb group. Initialize belongs to the data verbs, so the declarations should reference it there, keeping cmdlet names and behaviour unchanged.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksIPRange takes its verb from VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference is probably either a build error or resolves to something other than the standard constant. That needs a check before I assume which. The fix is to point the attribute at VerbsData.Initialize. I am not writing the literal string "Initialize", because the other attributes use the verb constants and this keeps to that style.

The same mistake is in the other Initialize builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and the Lcm interop bundle spec. They all get the same one-token fix. The verb string stays the same, so the cmdlet names, the ConfirmImpact.None setting, the OutputType attributes and aliases such as Initialize-VapiStdDynamicID should not change. A test should import the module and assert that every Initialize-* command still resolves under its name and that its verb is in the approved list from Get-Verb.